Looking up registry entries by a list of names throws a NullReferenceException when the registry's item list holds an empty slot, such as a missing reference. The lookup should skip empty entries and return the matching ones, the same way in every registry.

In DialogueRegistry, both name-lookup overloads (one taking a params array, one taking a List) call Items.FindAll with a predicate that reads desc.Name directly. When Items holds a null element, and a serialized list with an unassigned slot probably leads to that, the predicate dereferences null and the whole lookup throws. It does not just miss one entry. I put the guard inside the predicate, so a null element drops out and the rest of the list is still returned in order. I prefer this to cleaning Items at load time because the lookup then cannot break, however the list was filled.

The same predicate appears in ItemRegistry, OfferRegistry, QuestRegistry, SpellRegistry and the other registries, and they all need the identical edit. The existing null or empty check on names stays as it is and still returns null. A test should fill Items with a null between two named entries and check that both overloads return only the matches, in order, without throwing.